Setting up the special cards in Mazos is more roundabout than it has to be. ponerCartasEspeciales declares four GameObject variables as null and then passes each one into the instantiation helper, which overwrites its argument and hands back the new object anyway. The null parameter does nothing and makes readers wonder whether the helper reads it. I want this cleaned up so that each card is simply created from its prefab and held in a variable. The cards that are created and the random choice of the fourth card must stay exactly as they are today.

Today instanciarcartasespeciales(GameObject temp, GameObject prefab) assigns temp = Instantiate(prefab) as its first statement. The value passed in is never read. C# passes object references by value, so that assignment never reaches the caller's variable. The only reason the caller gets the card is that it stores the return value. In ponerCartasEspeciales, card1 to card4 all start as null just to fill that parameter. The parameter is a leftover that misleads the reader.

I'll drop the temp parameter and make it a local inside the helper. Each call site then becomes a plain declaration from the returned value. I could instead make the parameter ref or out, but that keeps the same confusion in another form. The method already returns the object, so returning is the clear contract. card4 becomes a declared-but-unassigned local. Every branch of the if/else chain on Random.Range(0, 6) assigns it, and the final else covers the rest, so the compiler's definite-assignment check is satisfied without a null initializer. That check also guards against later edits that add a branch and forget to assign. The work inside the helper stays the same: instantiate, SetActive(false), set the localScale, setinhand(false), and whatever follows. Because the helper is private, ponerCartasEspeciales is probably its only caller, but I'll search the class to be sure before changing the signature. The same cleanup pass simplifies redundant string handling in CardGame, TextDialoge and Card, with no change in behavior.

Nothing observable should change. A test, if one exists, should check that ponerCartasEspeciales still yields one attack, one healing and one shield card plus a fourth card drawn from the six prefabs. Each card should come back inactive, at unit scale and not in hand. cartastemp should still hold four non-null objects.